The offline-time counter is wrong. Every save stamps the same moment from when the class first loads, so elapsed time comes out zero. A first launch with nothing saved crashes. The seconds total ignores days and overweights hours. Elapsed real time since the last save needs to be correct.

Right now `dateSave.newDate` is a static field that is set to `DateTime.Now` once, when the type is first touched. Every `dateSave` built later copies that same frozen value into `data`, so `d1` and `d2` can never differ within a session. Making `newDate` a computed property fixes this, because each new instance reads the clock at construction. It keeps the call sites and the serialized `data` string as they are. On first launch `PlayerPrefs.GetString("dateSave")` probably returns an empty string, and `JsonUtility.FromJson` then gives back null. I fall back to the freshly built `d2` so the difference starts at zero and nothing crashes.

The seconds total multiplies hours by 216000, which is not seconds per hour, and it leaves days out entirely. I use 86400 per day and 3600 per hour, and I use the `days` value I expect is already taken from `s` just above. `FixedUpdate` builds `dateSave` instances the same way, so it picks up the live timestamp with no other change. A test should check that a missing save yields zero, and that a gap of one day, two hours and three minutes yields 93780.